The LastErrorCode device property only accepts values from 0 to 255, but the driver's error parsing handles codes up to 5400. Larger device error codes therefore cannot be reported through the property. The property should cover the full range of codes the parser accepts.

Right now the LastErrorCode property is built on an integer type created with m_ddk.CreateInt(0, 255). The comment beside it already admits the mismatch: ParseError accepts codes up to 5400. Any code above 255 that the parser recognizes therefore falls outside the property's declared range. Depending on how the DDK treats out-of-range values, it is probably either rejected or not reported faithfully. The cause is simply the upper bound, so I'll widen it to 5400 to match ParseError. I'll also rewrite the comment so it states that match instead of describing the mismatch.

I'm not changing how ParseError works or clamping codes before assignment, because the property should reflect what the device actually sends. The lower bound of 0 stays. I still need to check whether the code that writes m_prop_LastErrorCode assumes a byte-sized value anywhere.

A test should confirm that the boundary codes 0, 256 and 5400 all round-trip through the property, and that a code above 5400 is still outside the declared range.